The spot caption setters decide which direction caption to show by comparing spotData.Direction against bare 1, 0 and 2. Readers can't tell what these mean without the doc comment, and the numbers could drift from the direction codes defined elsewhere. The comparisons should use the named direction values so each caption visibly matches its direction.

Right now IncomingCaption, OutgoingCaption and UndefinedCaption set lblDirection.Text only when spotData.Direction equals 1, 0 or 2. The only thing tying those numbers to meanings is the summary comment. cEventData.EDirection already names In, Out and Undefined, so I'll compare against (int)cEventData.EDirection.In, .Out and .Undefined. Direction stays an int, so I have to cast at each comparison. The other option is to change the property's type, which would ripple through every consumer and stored value, and that's more than this clean-up needs. Behavior only holds if the enum's underlying values really are In=1, Out=0, Undefined=2. I need to check that before relying on it. If they differ, the setters would quietly pick the wrong caption.

The same literals show up in the camera-switching code in another file: the direction switch, the Direction!=2 check, the fee and time header visibility, and the _iDirection default. Those should get the same treatment so everything stays consistent. A test should assign a spot with each direction code, set all three captions, and assert that only the matching text remains. It should also cover that a value outside the three codes leaves the label unchanged.